Several copies of the session creator class, `EMSessionCreator`, live under different namespaces. Callers qualify whichever copy they happen to use, so search GUIDs are produced through inconsistent code paths. Callers should instead share one `EMSessionCreator`. Cited-data lookups, advanced search, apply-back and feedback handlers should then all create search GUIDs the same way, and fixes land once.

Today `GetSearchGUID` in the cited-data code builds a fully qualified `PririRo.EM.GeneralDataMgn.EMSessionCreator` through `GetEMSessionCreatorIns`. It sets `ClientCache`, `OldGUID`, `FunCode` and `ModuleList`, then calls `GetSearchGUID` with `ExecMode.OpenNewWin`. Other callers point at `MinoLix.CreateSearchDataXml`, `MinoLix.Session` or `MinoLix.EMData` versions of a class with the same name. These copies can drift apart, and the fully qualified names tie each caller to one copy. I plan to keep a single `EMSessionCreator` type, probably placed so it resolves from `PririRo.EM.CitedData`. I will drop the qualifiers here, and the pages that need it will import that namespace instead. This is cleaner than adding aliases, which would keep the duplicates alive.

The shared type has to expose everything callers touch: `OldGUID`, `FunCode`, `ModuleList`, `ClientCache`, `OrderByFieldList`, `UserID` and the nested `ExecMode.OpenNewWin`. Any file that still imports an old namespace holding a same-named class will hit an ambiguous reference, so I still need to check the remaining callers and remove the old copies. A test should confirm that `GetSearchGUID` with `OpenNewWin` still returns a usable search GUID for a given sponsor GUID and function code.